The attribute computation class for the UdmCh1TB_0 unit relations does not build together with its other partial files. Every partial file declares its own copy of the Attribute_const table. Each file also names the refresh mode and the attribute flag in its own way. This file compares against DeviceDriver.Types.eRefreshMode.global and clears flag_pendingValue, while sibling files use other names. I want this file to compile cleanly as part of the shared class and to use the same refresh-mode check and attribute flag as the rest. Unit-relation behaviour must stay as the comments describe.

Each unit-relation routine in this file follows the same pattern. It works out the old and new unit. When the unit has really changed and the old unit is not zero, it either converts the value or destroys the cached parameter via m_DeviceInteraction.Destroy. A destroy only happens when RefreshMode is not DeviceDriver.Types.eRefreshMode.global. After that, on every path, the routine clears flag_pendingValue on the attribute and calls AttributeInformObservers. The _cond variants write newUnit into the CAttrValueStringId. They clear the flag and notify only when informObserver is true.

The first hard failure is the internal static readonly Attribute_const field at the top of the class. This file declares it, and so does each sibling partial file. C# will not accept the same member twice in one partial class. It needs to exist exactly once for the whole CAttributeComputation. I still need to check that one declaration remains somewhere in the project, together with its static initialisation. Then I can drop the copy here, as the sibling files do.

The second problem is naming. This file uses eRefreshMode.global and tAttributeFlags.flag_pendingValue. The siblings use eDDRefreshMode.Synchronous, RefreshMode.eOnce, tAttributeFlags.Com_Read and attributeHasChanged. These cannot all match the real type of m_DeviceInteraction.RefreshMode or the real members of tAttributeFlags. The siblings are being moved to CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL and tAttributeFlags.attrFlag__Dirty, so I will use the same names here. I write the fully qualified DeviceDriver.DeviceInteraction.CProducerConsumer path so this file needs no extra using directive. I could give this file its own local alias or mapping, but that would keep the per-file divergence that caused the problem, so I am not doing it.

The condition has to keep its meaning. Today a destroy happens in every mode except the one where a global refresh reloads the values anyway. I am reading REFRESH_NO_NEW_TBL as that same mode, which is how the siblings treat it. That reading should be confirmed against the producer/consumer code before I rely on it. The comments that speak of "global refresh mode" stay as they are. If the mode means something else, those comments and the condition would disagree. The flag change also needs a check: the pending/dirty bit I clear must be the same bit that gets set when the attribute is marked for recompute. Otherwise the attribute would stay dirty forever, or observers would fire on a stale state.

The edits touch the same spots in every unit routine in this file: the sound velocity, viscosity, min/max sound velocity, wire length, sensor spacing, arc length and path length relations. I need to catch each StartCompute wrapper and each _cond function. Missing a single occurrence would leave the class unbuildable. The flow itself does not change. It still has the same unit comparison, the zero old-unit guard, the unconditional clear-and-notify in the wrappers and the informObserver gate in the _cond variants.

For tests, the first bar is that the whole partial class compiles with a single Attribute_const. Beyond that, I want coverage of three behaviours. First, take a unit change in the branch that destroys cached values: in a refresh mode other than REFRESH_NO_NEW_TBL the matching parameter is destroyed, and in REFRESH_NO_NEW_TBL it is kept. Second, after any StartCompute call, including one with an unchanged unit or an old unit of zero, attrFlag__Dirty is cleared and observers are notified exactly once. Third, a _cond call with informObserver set to false stores the new unit but leaves the flag set and sends no notification.